The 3D radar map shows nothing. Opening it draws no star system, and nothing is cleaned up when it closes. It should show the local star's planets, placed to scale so that the farthest planet sits at unit distance from the star. It should follow the player when the local star changes, and release everything on close so a finished game leaves no stale orbits behind.

Today `_OnOpen` and `_OnClose` are empty and `DeterminePlanetarySystem` has an empty body, so the map never picks a star or builds orbits. I'll make `DeterminePlanetarySystem` read `GameMain.localStar`. It returns early when that is already `showingStar`, so I can call it every frame from a new `_OnUpdate` and it stays cheap. When the star changes, I first free the old orbits, then record the new star. A null star leaves the map empty. Otherwise I take the maximum of the star's radius and each planet's distance from the star, and set `scaleRatio` to its inverse. I use the star radius as the floor so that a star with no planets never divides by zero. Then `FormPlanetarySystem(star)` builds the orbits. That method and the orbit's `Set`/`Refresh` read `scaleRatio`, so the ratio must be set before forming.

`FreePlanetarySystem` destroys each orbit's GameObject, then nulls `planetOrbits` and `showingStar`. Nulling the star matters: a reopen, or a new game's star, then rebuilds. `_OnClose` calls it. The test should boot a game and check several things: `showingStar` is the local star, the orbits map one-to-one to its planets and carry their display names, the largest orbit position has magnitude about 1, and after `GameMain.End()` the orbits are null. The orbit component probably still needs its `Set`/`Refresh` support, and `FormPlanetarySystem` needs a look to confirm it fills `planetOrbits`.